Gathering should show a swinging tool: a pickaxe when mining and a sickle when picking herbs. Today there is no way to get those animation frames from the gathering atlas. The animation should appear only when a complete frame set exists, never partially.

GatheringFeel already caches a smith hammer frame set and returns it through a lazy getter. The gathering swing needs the same kind of thing for two tools. They come from the atlas that visual exposes, named pickaxe_0..23 and sickle_0..23. I'll add ToolFrames(bool herb). It picks the cached array for the kind requested. If there is no cache yet, it reads TOOL_STEPS sprites by name. It stores the array only when every sprite resolves. If any lookup returns null, it returns null and caches nothing, so a missing frame never leaves a gap in the animation.

Some edge cases. A null visual or atlas returns null, and the next call tries again. A partial set is never cached, so the lookup runs again each call while art is missing; I accept that cost. I'm assuming TOOL_STEPS, sickleFrames and pickaxeFrames are fields on this class, which I still need to confirm. Callers must handle null by skipping the swing. A test should check three things: herb and ore calls each return their own array, the same array comes back on repeat calls, and one missing name gives null.